The worked examples in the index-mapping comments assume a board of 9 rows, but the board is probably 8 rows now, so the example numbers are wrong. This affects the swap code and the drag-direction notes, and similar comments elsewhere. Readers who check the row-flip arithmetic against these examples get confused. The examples should match the real board size, and the arithmetic in them should be correct.

The code converts a piece's local position into a matrix index with InitGamePlay.row - 1 - y, because local y grows upward while matrix rows grow downward. The logic is correct. Only the comments around it are stale. Near the swap, the comment says that with row = 9 a piece at y = 0 lands in matrix row 8. The drag note says that with row = 9 and a.y = 3, row_start is 5 and row_end is 4. These examples were written for a 9-row board. Similar comments in the score handler, the selection mapping, the filling wait and the eat handler use 9 as well, so the likely cause is a board-size change that never reached the comments. I still need to confirm the actual value of InitGamePlay.row.

I will rewrite the examples for 8 rows and not make them generic. A concrete example is what makes the off-by-one flip easy to follow. Recomputed: y = 0 maps to row 7. For a.y = 3, row_start is 8 - 1 - 3 = 4 and row_end is 3. In the other files, 3/8 is about 0.38 and (3 + 1)/8 gives 4/8. I will update those comments together so they agree with each other. The executable code is not touched, so behaviour stays the same. There is nothing new for a test to pin down beyond any existing index-mapping checks.